When a document that needs an original is saved, a failed check of that original document only records an error, and the save still goes ahead. Separately, if an exception happens after the database commit, the user is told "Nada se guardó ni afectó la Base de datos de Sabio", which is false because the document is already stored. The save should stop when validating the original fails. After a post-commit failure, the message should say the document was saved but a later error occurred. Wrong messages invite duplicate re-entry.

Today the branch for documents that require an original first checks that the original is present. It then calls ValidarComprobanteOriginalAsync, which only adds to _erroresValidacion, and then loads the subjects of the original. It returns early only when no subjects are found. Any errors from ValidarComprobanteOriginalAsync are ignored, so execution reaches the try block and the document can be saved even though it is flagged as invalid. I want to keep the subject lookup, since its error message is useful to report alongside the others. So I'll add a check right after it: if _erroresValidacion has anything in it, return the response. The comment above the validation call needs rewording to match.

The second problem is in the catch handler. It always adds the "Nada se guardó" error, even when the exception comes after dbContext.SaveChanges(), for example while reloading predefined data or during the second FacturaParagSave. The existing comment already admits this. I'll introduce a local flag that is false before the try and set to true immediately after SaveChanges returns. The catch then picks between the "nothing saved" message and a new message saying the document was saved but a later error occurred. Checking the database state in the catch would be the alternative, but it is heavier and can fail itself. The flag is exact because SaveChanges is the only commit in this method.

Tests should pin down four cases. When the original fails validation but has subjects, nothing is saved. When an exception is thrown before the commit, the original message is returned. When an exception is thrown after the commit, the new message is returned. A failure in the printable copy is only a warning, so it probably never reaches the catch, but that is worth confirming.